Right-aligned columns in the fixed-width import/export reports are requested in several inconsistent ways. This file uses ALIGN_RIGHT, and others use RIGHT, HALIGN_RIGHT, right or a bare TextOutputForm.RIGHT. The reports should all use the one right-alignment value the runtime defines, so every layout compiles and pads fields consistently.

In Generate, this report writes five fields from record.Data. Only the first one, the two-character schedule key at column 0, is right-aligned, and it passes TextOutputForm.HorizontalAlign.ALIGN_RIGHT. The sibling reports that change alongside it spell the same intent in other ways: HorizontalAlign.RIGHT, HALIGN_RIGHT, right, and even TextOutputForm.RIGHT, which skips the enum entirely. All of them are being moved to HorizontalAlign.Right, so this member is probably what the HorizontalAlign enum in KMPRuntime now defines, and the old spellings no longer resolve.

I'll change only the alignment argument. Positions, widths and the casts on record.Data stay as they are, and the other four fields keep the default alignment. Adding aliases in the runtime would be the other route, but that keeps the inconsistency alive. The remaining unseen report files still need a search for stray variants. A test should render a one-character key and check that it comes out padded on the left within its two columns.